Email addresses whose local part contains characters like +, !, #, %, &, *, =, ?, {, }, ~ or accented letters (e.g. "name+tag@example.com") are rejected. This happens both when validating an email and when updating the account's username. These are legitimate addresses and the validation appears meant to allow them, so users with such addresses cannot sign in or register. Both checks should accept these characters in the part before the @, with everything else working as before.

EmailIsValid and UpdateUsernameAccountInfo use the same pattern. Its local-part class is written as a-zA-Z0-9.\-_ followed by -[…], with the special and accented characters in the brackets. In .NET a -[…] at the end of a character class is class subtraction, not a literal hyphen plus a nested set. So the pattern takes the listed specials away from a base set that never held them. The local part is then limited to letters, digits, dot, hyphen and underscore, which is why "+" addresses and accented local parts fail.

The fix is to drop the subtraction syntax and put those characters straight into the one class. The {2,64} length bound and the whole domain half stay the same, and so does the RegexOptions-free call. The ^ and the hyphen inside the class are not at positions where they have special meaning: the hyphen is escaped, and ^ is not first. I could pull the pattern into a shared constant, since it is duplicated. But I'll keep this to correcting the class in both places and leave any refactor for later.

A test on EmailIsValid should check these cases:
- "first+tag@example.com" and an address with "ç" or "é" in the local part are accepted.
- A plain "john.doe@example.com" is still accepted.
- A one-character local part is still rejected.
- A local part containing a space is still rejected.

UpdateUsernameAccountInfo shares the pattern, so the same inputs should give the same match result there.